In the completion callback of the killed sequence in PlayerStackMiniGameController, the code that places the player on top of the stack copies the hit column into a redundant local and gives the row a trailing-underscore name. The duplicate names make this short block harder to read. Tidy it so one plain name is used for each of row and column, with behaviour left exactly as it is.

Inside the OnComplete lambda, `col` is already captured from the enclosing scope, yet the code copies it into `col_` and then mixes both. The column lookup with `columns.Find` uses `col`, while SetParent, `currentPos.Set`, `lastPlayerPosition.Set` and the `stackPositions` indexing use `col_`. The row is held in `row_`, which is that column's `height`. Nothing changes `col` between the copy and its uses, so the copy gives no protection. It only makes a reader wonder whether the two values can differ.

I plan to delete the `col_` copy, use `col` everywhere, and rename `row_` to `row`. Before naming a local `row` I need to confirm that no variable called `row` is already in the enclosing method scope. Since C# 8 a lambda local may shadow an enclosing local, so a clean build does not answer that question. The order stays the same: the old `lastPlayerPosition` cell is cleared first, then the new cell is marked `playerIn`, followed by the Rigidbody2D and BoxCollider2D changes. To check it, a failing hit should leave the player parented under child (height, col) and leave exactly one `stackPositions` cell with `playerIn` set, the same as before.